When the shop opens after some packages have already been bought, the remaining package tiles sit in their original slots, which leaves empty gaps at the start of the row. The remaining packages should fill the row from the first slot. That is also how the row looks right after a purchase removes the bought ones.

InitPackageItem loops from PlayerPrefControler.buyPackage up to 3 and creates only the packages not yet bought. It places each one at x = -450 + 290 * i, so the spacing is keyed to the package index rather than to the tile's place in the row. With buyPackage = 1, the first tile starts at -160 and the slot at -450 stays empty. After a purchase in the same session, the bought tiles are removed and the rest fill from the first slot. So a reopened shop looks different from one where the player just bought. The comment says this offset was on purpose, and I'm updating it too.

I considered looping from zero and adding buyPackage when calling Initial. That would change how item.Initial receives its index. Subtracting buyPackage only in the position keeps the index passed to Initial and the package identity the same. A test should open the shop with buyPackage = 1 and assert that the tile x positions start at -450. It should then check that buying still leaves the expected titles.